Many source files in the StandardDomain simulation and model code carry using directives for namespaces that nothing in the file references. These include Gis contracts, Languages, Diagnostics.Pez, FluidModels, Constraints and WellCompletion. The clutter hides the real dependencies of each file and adds noise to reviews. The stale imports should be cleaned out without changing any behaviour.

This operation file imports a number of namespaces that its code probably no longer uses. Among them are Extensions.Gis.Contracts, Toolkit.Extension, Languages, Model.Diagnostics and its Pez sub-namespace, FluidModels.Models, Simulation.Constraints and SpecialPurpose.WellCompletion. They are likely left over from earlier refactorings. I plan to drop these. I will keep the System imports and the Infrastructure, Toolkit.Common, Toolkit.Logging, Helpers.Internals, Validators, Engine and Writers imports, which the remaining code appears to rely on.

The main risk is that a directive looks unused but actually brings in extension methods or attribute types that the code resolves only through it. So I need to build and confirm each removal. That matters most for the Extension namespaces, because extension methods leave no obvious reference at the call site. The same cleanup goes across the sibling files in the batch. One of them also loses two attributes on FluidLinkSeabedImplAccessor, Description and ExcludeFromCodeCoverage, which is a slight change and worth checking against any coverage tooling. No new tests are needed. A clean compile and the existing simulation tests passing are enough to show that behaviour is unchanged.